The automation entries still set their command type from enums in the old CondorSigma assemblies and import an unused Halcon type alias. The light-source control entry should take its command code from the automation model's own command-type enum, so entries stop depending on those legacy definitions.

Right now ControlLightSourcesEntry's constructor sets CommandType to WELRORA.CondorSigma.AutomationEntryCommandTypeEnum.CtlrlLight. The file also aliases IVectorMatchingResult to WELRORA.HalconVersionIndependent, and nothing here appears to use that alias. The other entries (Comment, Move, Null, Sensor and so on) are moving to ENAutomationCommandTypes cast to byte. To match them I'll assign (byte)ENAutomationCommandTypes.ControlLightSources and remove the alias. Keeping the CondorSigma enum would leave this one entry bound to the assembly that the rest are leaving.

The main thing to check is that the numeric value of ControlLightSources equals the old CtlrlLight value. Saved automation sequences and any dispatch on CommandType probably rely on that number, so a mismatch would break deserialization or command routing. I still need to look at where the enum is defined and whether CommandType is byte-typed everywhere. A test should construct the entry and assert that its CommandType is the expected byte. It should also confirm that a sequence saved earlier still loads as a light-source entry.